A monster set to target the party member with the lowest attack actually hits the slowest one. That makes enemy behaviour unpredictable and breaks the gambits players build around it. Monsters using this targeting should strike the unit with the lowest attack, and a test should guard this.

In BattleView's target selection, case 7 sorts the living candidates with OrderBy on statusInfo.Agi. The case just after it, case 8, sorts with OrderByDescending on statusInfo.Atk, so case 7 is meant to be the "lowest attack" counterpart. It reads the wrong stat. The same slip is in both switches: the party-side one that reads BattleUnit and the enemy-side one that reads BattleMonster. The fix is to sort both on Atk instead of Agi and leave the Hp > 0 filter and the ascending order alone. Fixing only the monster-aimed path would leave the mirrored list inconsistent.

The test needs a case where the lowest-attack unit and the slowest unit are different people. Otherwise the bug hides. The "atklow" quest variant does this: ソラ has attack 500 and ハルト has speed 70. The test runs one turn and checks both HP texts. ソラ's panel at index 2 should show damage (1481), and ハルト's panel at index 1 should stay at 1100.